When a table's row or column hierarchy has several selected members, navigating those members goes wrong. Each selection is treated as a separate unit, so member positions, displayed counts and expanding a member (for example ACCOUNT with RENT, GROSS_MARGIN, SALARIES) do not match what the sheet shows. Selected server members should behave as one contiguous run, and calculated members should stay on their own.

Right now getNavigableMembers walks the QueryMember selections and adds one block to the result for every selection that yields members. A selection resolves either to the members the cube hierarchy returns (after the property rules and vcFilter) or, when there are none, to a matching calculated member from the query. Because every selection becomes its own block, three server-member picks such as RENT, GROSS_MARGIN and SALARIES become three separate blocks. Whatever uses these blocks probably treats each block boundary as a break. That would explain why positions and expand do not line up with the rows actually rendered.

I'll keep a flag that says whether the last block added was server members. When the current selection is not calculated and the flag is set, I append its members to that last block. Otherwise I start a new block. A calculated member always gets its own block and clears the flag. An empty selection is skipped and leaves the flag unchanged, so server runs on either side of it still merge. The doc comment has to describe the new blocking. The test should use a mixed ACCOUNT selection and check the displayed member count, GROSS_MARGIN's row and column, and that expanding it puts its child (Sales) on the row directly below. The expected value in cell C6 in that test changes as well.